In the character list panel, the line that positions the grid so the middle copy of the list is in view has an explicit cast that does nothing. It adds noise. I want that line simpler, with the grid placed exactly where it is today.

Right now the grid's local position is the panel's first local corner, cast to Vector3, plus half the width in x, minus the list count times mGrid.cellWidth in x. That last term is the shift the comment describes, which brings the middle copy into view. The values in mPanel.localCorners are probably already Vector3, so the cast converts nothing and only makes the expression harder to read. I'm dropping the cast and leaving the arithmetic and the order of the terms as they are.

The thing to confirm first is the element type of localCorners. If it were a Vector2, taking the cast away would not be neutral. Adding a Vector2 to a Vector3 can resolve differently, or fail to compile because of ambiguous implicit conversions. So I'll check the declaration before relying on this. Nothing else in the method needs to change, and the mSortedListItems setup stays the same. A useful test fixes the grid's resulting localPosition for a known panel size, count and cellWidth. The result should be the same value as before, which shows the change only affects readability.